The rule editor no longer builds against the updated rules service contract. The service's rule models now use lists instead of arrays for their collections: route graphs, exception, danger, param-and-alert, delta check, and forced negative, positive and micro-check models. Its alerts are now the shared common-types AbnormalAlert, not the client's own alert type. The editor panels and the rule graph view should keep loading, showing and saving these rules as before, with the same content and the same null behaviour, so that users can keep maintaining expert rules.

This file builds the rule route graph and moves data between the service model and the module panels. It currently treats the graph as a RuleGraphElementDescription array and loops up to graph.Length. It passes model arrays such as ExceptionCfgGrpModels.ExceptionModels, DangerCfgGroupModels and the Force* models straight to SetData, and it assigns the arrays from GetData straight back into the model. The panels get rulesModel.SupportAbnAlerts and rulesModel.SupportAlerts as given, typed with the client's AbnormalAlert.

The service types now expose List<T> for these collections. Alerts are Quavito.Hematology.CommonTypes.AbnormalAlert, and SupportAlerts is a dictionary keyed by RuleAlertGroup whose values are arrays of that type. So every place where the file takes or gives an array no longer type-checks. The panels probably stay array-based. The related files keep their panel APIs on arrays and on the client AbnormalAlert, and convert at the edge with ToArray, ToList and a cast from one alert type to the other. That cast probably relies on an explicit conversion defined between the two alert types; I still need to check that it exists both ways.

I could rework every panel, and GetData/SetData with them, to take lists and the common alert type. That would touch many panels, and GetData returns object that callers cast, so the change would spread widely. Converting at this boundary keeps the panels as they are, which matches what the sibling files do. For the graph I only change the local to a List and use Count, since indexing works the same. For the panels I call ToArray on each model list before SetData, and ToList on each cast GetData result before assigning it back. That way the model owns a new list and does not share storage with the panel's array.

The alerts dictionary is used in six panels: ParamAndAlert, AbnormalDeltaCheck, NegativeCheck, DeltaCheck, PositiveCheck and MicroCheck all take SupportAlerts. So I put the conversion in one private static helper. It maps each key to a converted array. It must keep null: a null dictionary stays null, and a null value stays null, instead of throwing inside Select. SupportAbnAlerts gets the same null check inline before Select and ToArray. The model lists are another matter. Calling ToArray on them throws if the service sends null, where the old code passed null through. I assume these lists are always filled, but that needs a check against how the service deserializes empty collections. NormalDeltaCheckModels on DeltaCheckPanel is left alone in both directions, because its type apparently did not change.

The same contract change reaches other code. The deep-copy and compare helpers for RuleCtrModel now copy with AddRange into new lists and call ToArray before the JSON comparison. The rule dialog converts Depts, IgnoreParamRange and IgnoreFlag at its boundary. The view-string helper gets an overload that takes the list of common alerts. Other callers of these model properties probably need the same treatment, so I should search for the remaining array uses.

Tests should check that each panel type gets the same content it got before, and that a GetData result written back becomes an equal list that does not share storage with the panel's array. They should also check that a SupportAlerts dictionary with a null value, or a null dictionary, reaches the panels as null without throwing. Finally, building the route graph should still produce one draw object per element for both the auto-audit graph and the forced micro-check graph.